The word-guess input code in the GuessWord component is hard to read and maintain. Its variable and parameter names are misleading or meaningless: strArray1, areaName1, name (which also shadows the component's own name), feildNum, creatNum, isUpOrDown, str1, str2Arr, ArrStr. Start also fetches a GameManager instance into a local that is never used. Please tidy this up so the names say what the values are: words of a two-word answer, row lengths, which row is the upper one, typed and answer characters. The layout and text behaviour must stay exactly as it is now.

Right now Start looks up the "GameManager" object, calls GetComponent on it, and stores the result in a local variable. It then reads GameManager.answer through the static member, so the local is never used. That lookup does nothing for the layout. It only costs a Find call and a GetComponent call and misleads readers into thinking an instance is needed. I'll drop it. Start still calls LayoutInputField with GameManager.answer and still resets isInputConplate.

The split branch of LayoutInputField runs when modelName contains a space. It breaks the name into an array called strArray1 and takes elements 0 and 1 as areaName1 and name. "areaName" probably made sense in some earlier use, but here these are just the first and second words. The local name also shadows MonoBehaviour's name property, and the same method later passes this.name to ShowSoftKeyboard. That is exactly where a reader can get confused. I'll rename them to words, firstWord and secondWord. The comparison stays firstWord.Length >= secondWord.Length, and both CreatInputField calls in each branch keep the same argument order. The longer word's length always goes first, and the upper row gets true.

CreatInputField's parameters are where meaning matters most. feildNum is the length of the longest row. It decides whether boxes use maxSideLength (when it is <= 5) or shrink to fit the parent width, so both rows share one box size. creatNum is how many boxes this call actually creates, and it drives the edge-space centring and the loop. isUpOrDown is true for the upper row. I'll call these longestRowLength, rowLength and isUpperRow. I considered restructuring further, for example computing the shared size once in the caller. But that changes the call pattern, and the request is behaviour-preserving renaming. I'm keeping the formulas identical and only substituting names: the size calculation, the font scaling, the edge space and both position branches.

In the input handler, str already holds the typed text with spaces removed. Copying it into modelName adds nothing, so I'll read Length and ToCharArray from str directly and call the array typedChars. In the tutorial branch, str1 and str2Arr hold the answer with spaces stripped and its characters. They become answerLetters and answerChars. The else branch reuses answerChars for the unsplit answer, which is fine because each sits in its own block scope.

Edge cases stay as they are, because nothing logical changes. A name with more than one space still uses only the first two words. Indexing answerChars[i] still assumes there are at least as many answer letters as boxes. Boxes past strLen are still cleared. The same holds for typedChars: I am not adding guards here, because that would be a behaviour change beyond this tidy-up. I should check that no other member or method in the file is already called words, firstWord or typedChars, so the new locals don't shadow anything. I also need to check that nothing outside calls CreatInputField with named arguments. It is private, so probably not.

For verification, a test or manual check should pin down the exact layout for a few answers. One should be a single word of five letters or fewer. One should be a single long word. One should be two words where the first is longer, and one two words where the second is longer. Box count, side length, font size and localPosition for each box should match the current output. Typing, deleting and the tutorial letter display should also show the same characters as before.